In the next-word highlighting code, the local that receives the last out value from CMUtil.GetNextWord is called wordEnd. That suggests the word's last character, which is easy to mix up with EndPosHighlight. The name should say what the value really holds, with no change in behaviour.

When lastWordPos is not -1, the method backs start up by one character if it is above zero, so that word transitions are caught. It then calls CMUtil.GetNextWord, which fills StartPosHighlight, EndPosHighlight and a third out value. The highlight and the returned substring use EndPosHighlight as an inclusive end, since the length is EndPosHighlight - StartPosHighlight + 1. The third value is probably the index one past the word, not its last character. Calling it wordEnd invites someone to treat it like EndPosHighlight and introduce an off-by-one. I am renaming the local so the "plus one" meaning sits in the name. I am not dropping it, because the call still needs an out target.

This follows the same clean-up as the link hit test, where the misleading yi and xi become lineX and lineY. It is a rename only. The branch logic, the ChangeHighlight call and the returned text all stay as they are. I should still check GetNextWord's own parameter name and doc to confirm the one-past-end meaning. A test should pin down that highlighting successive words, including from position 0, returns the same substrings as before.